The log writer is hard to read and easy to break. The field holding the timestamp format is misnamed "data" format. The variable for the extra entries trimmed beyond the limit has a garbled name that says nothing about its purpose. The regex options used to find log entries are spelled out separately in the counting and in the removal code, so the two could drift apart and disagree on what counts as an entry. I want clearer names and one agreed way of matching entries, with the log output and trimming behaviour unchanged.

Today the logger keeps its timestamp format in a field called dataFormat, set to "yyyy-MM-dd HH:mm:ss". The writer uses it when it formats each item's LogTime into the opening tag. When totalLogCount exceeds maximumLogs, the trimming code removes the overflow plus an extra tenth of maximumLogs, to leave headroom. With the default of 250 that extra is 25. That extra sits in a local named deleteRemovOFService, which is unclear and misleading. I rename the field to dateFormat and the local to extraRemoveCount. The arithmetic stays exactly the same, so the number of entries removed does not change. Both names are private to this class, so only their uses inside it need updating, though I still need to check that nothing else reaches into owner.dateFormat.

The bigger risk is the matching. The method that counts entries and the method that rewrites the file after removal each call Regex.Matches with LogItemPattern and an inline RegexOptions.IgnoreCase | RegexOptions.Singleline. Both must agree on what an entry is. If one drops Singleline, multi-line entries would count differently from how they are removed, and the trim would remove the wrong number. So I pull the options into one constant, LogRegexOptions, next to LogItemPattern, and use it in both places. I don't build a shared helper that returns the matches. Each call site handles its own file reading and exceptions, and a constant is enough to keep them in step.

LogRegexOptions must equal IgnoreCase | Singleline exactly, or behaviour changes quietly. A test should write more than maximumLogs entries, some with multi-line content and mixed-case tags. It should then check that the count matches what was written, and that after trimming exactly the overflow plus the extra removal count is gone. It should also check the timestamp still uses the 24-hour "HH" format.